The tab controls set their selected-tab border colour with a hard-to-read chain of nested int and byte casts around each RGB value, and one copy needs a comment just to explain what colour it is. The colour should be written plainly so it reads at a glance, while staying exactly the same colour.

Right now BorderColorSelected on the tabs' DisplayStyleProvider is set through Color.FromArgb with each component wrapped as ((int)(((byte)(127)))) and so on. The casts do nothing. The literals 127, 157 and 185 already fit in a byte and are ints to begin with, so the noise only hides the value. That is why a comment stating RGB(127, 157, 185) sits above the assignment. Passing the three ints straight to the three-argument FromArgb overload gives the same opaque colour. Once the call says the numbers itself, the comment only repeats it and can go.

The same cast-heavy assignment is in the uninstaller GUI's customTabControl setup, so I am changing that one as well to keep the two consistent. The other DisplayStyleProvider settings stay untouched. A test, if any, only needs to check that BorderColorSelected still equals 127, 157, 185 with full alpha.